When a tower move of type 0 with transfer enabled is paused, its tip window stays open on screen, while type 1 moves already close theirs. A paused move of type 0 should close its window, and resuming the move should open the tip window again.

Today `_RemoveEventListeners` stops listening for `InputMove_Event`. It calls `CloseWindw` on `m_winId` only when `m_moveType == 1 && m_canTransfor`. For type 0 the window is never closed when listeners come off, so a pause leaves it up. Even in the type 1 case, `m_winId` keeps the old handle after closing. The constructor comment says `double.MinValue` means no window yet, so at most one window is opened per move. Because the stale id is still there after a close, the resumed move probably assumes a window exists and never opens a new one.

I'll widen the condition to type 0 or 1 and reset `m_winId` to `double.MinValue` right after the close. That way the sentinel means "no window open" rather than "never opened". I'll update the comment to match, since a window can now be closed and reopened. The open path probably checks the sentinel, and I still need to confirm that. A test should pause and resume a type 0 move and a type 1 move. It should check that each pause closes the window and each resume opens one again. At no point should two windows be open.